The test that imports an employee changed in the HR service into payroll starts from a company that is already registered. It never covers the path where a company registers for HR through payroll, with no tenant in its database yet, and then imports an HR-side change in that same run. That first-time flow is how new customers start, so a problem there could go unnoticed. The test should cover it: register through payroll first, then import an employee change made under the new registration.

Right now the test calls RegisterCompany() and then creates Ann Jones in the employee records fake (_erm) under the fixed TenantId, before it opens the API. So the company's tenant is set up by a helper and never by the payroll registration path. I want the import to run against a tenant that payroll itself has just created. That means the registration has to happen inside the same api scope, through IExportDocumentsController.StartCompanyRegistrationAsync with a CompanyRegistrationDTO (email, first and last name, PayrollVersion "1.0"). I will assert Succeeded and join Messages into the failure text, the same way the fetch assertion already does.

Once registration goes through payroll, TenantId is probably no longer the right key for the HR employee. The real tenant is whatever provisioning assigned, so I will read it from the _provisioning fake: GetAccounts().Single(), then the first ProductInstance's TenantId. Single() also checks that exactly one account was provisioned, which is worth pinning. Creating the employee has to move after registration and into the using block, because the tenant does not exist before that. I will drop the RegisterCompany() call, since keeping it would defeat the "no tenant before" premise. A summary comment will state that premise.

The existing assertions stay the same. GetEmployeeUpdatesFromServiceAsync must succeed and report exactly one updated employee, and the following checks on Ann's record still apply.